Proxy argument parsing still depends on the project's own proxy type definitions, which are being retired. The parser should produce the proxy type values the rest of the code now uses. Parsing of http and https proxies must behave as before.

Today the parser takes the captured type string, lowercases it, and maps "http" and "https" to ProxyType.Http and ProxyType.Https. Each comes paired with a Proxy built from the host and port. Any other type string throws an ArgumentException asking for http or https. The ProxyType this code now resolves to names its members HTTP and HTTPS, so the old names no longer fit. The project's own proxy namespace is being reduced to an empty placeholder. It stays only because ResolutionResultFormatHandler still imports it, and Syft probably takes its proxy from the inherited HTTP(S)_PROXY environment variables anyway.

I could add aliases or a local enum to keep the old member names. But that would bring back the duplicate definitions I am removing. So I only rename the two enum members in the switch. The lowercase match, the Proxy construction, the error message and the credential handling after it stay as they are. It is worth checking other places that still refer to Http or Https. A test should confirm that "HTTP" and "https" map to HTTP and HTTPS with the right host and port, and that an unknown type still throws.